The factory's initialization and repository-creation code carries needless intermediate locals and an unclear variable name (mongo2). This makes a simple wiring path harder to read than it needs to be. I want these spots tidied so the code reads directly, with clearer naming. Behaviour must stay exactly the same: the same repository, reader and writer, the same loggers, and the same error when the logger factory is null.

Right now the instance initialization in the factory calls MapClassesIfNeed and then builds the repository through CreateRepo. It stores the result in a local `repo` and then copies it into `_repo`. It also asks `_loggerFactory` for two loggers, builds `RENRILIOReader` and `RENRILIOWriter` into locals, and only then assigns `_reader` and `_writer`. None of those locals is used for anything else, so I can assign the fields directly and pass `_repo` and the `CreateLogger` calls inline. The order of evaluation changes slightly: repo first, then the reader with its logger, then the writer with its logger, whereas before both loggers were created before either the reader or the writer. A null `_loggerFactory` still throws a NullReferenceException at the first `CreateLogger` call, which matches the existing comment. In the Mongo branch of CreateRepo, `mongo2` is an unclear name, so I'm renaming it to `mongoClient`.

This is part of a wider cleanup of the same kind elsewhere, for example the DI registration of the repository and a few repository query helpers, and it is all behaviour-preserving. A test should pin down that after initialization the reader and writer are built on the same repository instance held by the factory. It should also check that a null logger factory still fails in the same way.